The hidden RF function page (five clicks on 本地IP open it) holds a curtain command and curtain data. When the program closes and that page was never opened, these values are not reliably saved, so the next start may not read what the page held. This is most visible on a first start, before any user settings file exists. Whatever the page holds at close should always end up in the saved settings, whether or not the user ever opened the page. Otherwise the curtain values silently depend on whether a hidden page happened to be shown.

Today FrmRCU's closing code copies several controls into My.Settings and then calls _addRFWifiForm.Close(). It relies on the page's own FormClosing handler to put TextBox1 and TxtCurtainData into CurtainsCMD and CurtainsData before the settings are saved further down. A form that was created but never shown gets no FormClosing from Close(), so for a page nobody opened, that copy never happens. The saved curtain values are then whatever the settings already held. On a first start that is not what the page shows. The existing test hid this. It wrote "0A" and "27 03" into the settings and saved them, then checked that they were still there after closing, which holds even if the page writes nothing.

I don't want to force the page to be shown, or to hook a different event on it. The simplest fix is to have FrmRCU copy TextBox1.Text and TxtCurtainData.Text into CurtainsCMD and CurtainsData itself, just before closing the page, next to the other settings it already copies. If the page was shown, its FormClosing probably writes the same values again, which does no harm. The Close() call stays, so the page is still disposed of as before.

The test should start from a real first start. Under Mono I delete user.config, finding its folder through the static userLocalPath field of System.Configuration.CustomizableFileSettingsProvider via reflection. I assert that the never-shown page holds "06" and "27 01" and close the form. Then I call Reload on MySettings so the values come from what was written to disk, not from memory, and check that CurtainsCMD and CurtainsData are "06" and "27 01". That needs an Imports of System.Configuration for SettingsProvider.